In the example form, the bit input array and the single bit input have no visible outline, so it is hard to see where each control begins and ends. On top of that, the vertical label sits at x = 220. That is the same x as the panel above it, close beside the bit array row, which makes the layout look cramped. The demo should show the bit inputs with a visible border and should move the vertical label clear of the other controls, so the showcase reads cleanly.

Right now the example constructor builds a CalmevioBitInputArray at (10, 120) with Length 16 and a CalmevioBitInput at (60, 160), and sets no border on either. At default settings their edges are hard to make out against the form. The showcase is supposed to let someone judge the controls visually, so they need outlines. The CalmevioVerticalLabel is placed at (220, 120), which puts it at the same x as the panel and near the bit array row, since that row starts at x = 10 and its width grows with Length.

The lightest fix stays in the demo itself: set BorderStyle = BorderStyle.FixedSingle in each object initializer, and move the label to (300, 120). Changing the controls' default border would affect every consumer, and that is not what this demo needs. I'm assuming both bit-input classes expose a settable BorderStyle property, which they probably inherit from a UserControl or Panel base. I'll check that, because if they don't, the initializer won't compile. I'll also confirm that x = 300 stays clear of the trackbar at x = 390 within the 560-wide client area. Nothing here is unit-testable. The check is to run the form and confirm that the borders show and that the label no longer overlaps the array or the panel.